Strength unit codes are wrong in the Surescripts XML messages. In one place "mg" and "ml" both map to the same code instead of the milligram and milliliter codes. In both the reader and the sender, "kilogram" resolves to the gram code. Wrong units on prescriptions matter, and both classes should agree.

GetStrengthDescription matches on substrings of the lowercased qualifier, so the order of the tests decides the result. In both the read and send versions, the "gm"/"gram" test comes before the "kilogram"/"kg" test. Since "kilogram" contains "gram", it returns C48155 and the kilogram code C28252 can never come from a "kilogram" input. In one of the two, "mg" and "ml" also return C42576, while the spelled-out forms give C28253 and C28254. So the result depends on how the caller writes the unit. I'll point "mg" and "ml" at the milligram and milliliter codes and move the kilogram test ahead of the gram test in both. I'll also update the ordering comment so kilogram is named among the tests that must come first.

I'd rather fix each method in place than rewrite the matching scheme. The existing comments already say that order is the intended mechanism. The test should run both ReadXMLMessage and SendXMLMessage against "mg", "ml" and "kilogram", so the two classes stay in agreement.